When a boost cannot be used and the list of buildings is empty, the boost harvest selection crashes while trying to move on to the next building. With no buildings, the selection should simply stay put and return quietly, with no exception.

In BoostHarvestSelection there are two places where CanUseBoost() returning false moves the selection forward. Both do this by setting SelectedBuildingIndex to (SelectedBuildingIndex + 1) % BuildingList.Count and then returning. If BuildingList is empty, that modulo divides by zero and throws. An empty list is a realistic state, for example before any buildings are loaded or after they are all removed, so the advance step has to survive it.

I'll guard both advances with a check that BuildingList.Count is greater than zero and leave the early return as it is. With no buildings the index is left alone and the method still exits. I prefer this to clamping the index or reordering the checks, because it keeps the wrap-around behaviour exactly the same whenever buildings exist. I still need to look at whether other users of SelectedBuildingIndex index into BuildingList without checking its size. A test should call both paths with an empty list and CanUseBoost false and expect no exception and an unchanged index. A second test should check that the index still wraps from the last building back to zero.